The Cleric is described as a healer of the temple, yet her unit skill is a borrowed Fireball, and the game data defines no healing at all. She should have her own skill, a prayer that deals no damage and instead restores her own HP and MP. The amount should grow with the skill's level and with her card level. The card's skill tooltip and the battle should agree on the amount. This matters because she is currently just another caster, and the heal rules in the game are never exercised.

Right now the skill tables build the basic attacks, one unit skill per card, the paladin's battle cry and the two spells. They save Skill/Skill_Heal_Table as an empty dictionary, and the file's header comment says no skill names a heal. The Cleric's card in the char tables points at SkillTables.FIREBALL. So she has nothing of her own, and no row exists that a heal could read. I'll add a unit skill ID next to POWER_STRIKE and the others, 2006, called PRAYER, plus one heal row, and point her card at the new skill.

For the skill I'll reuse the existing Damage helper rather than write a separate builder. It already fills every field a skill row needs: range type, target type, range, attack kind, effects and animation. Then I'll override what makes it a heal. I pass Val(0f, 0) as its damage and, probably, 12f as the cooldown. The target is eTARGET_TYPE.ONESELF with eTARGET_LOAD_TYPE.MY_TEAM, and bDamage is set to false so it never hurts anything. iHealingTable_Index points at the heal row. A separate helper for a single skill would repeat most of Damage, and the battle-cry row already follows this pattern of building through Damage and then adjusting with Tables.Set. The heal index only matters inside this file, so it stays a private const rather than a public one.

The heal row gives flat values only for HP: 40 base, 5 per skill level and 2 per card level, with no share of max HP. For MP it gives 10 base and 5 per card level. The per-skill-level MP growth is 2 flat plus a 0.1 share of max MP. I deliberately made the skill-level and card-level MP fields differ. While reading the heal code I found that the card-level MP term in Char reads the skill-level energy fields. So does the skill tooltip's term, which also multiplies the skill-level percent only by level and never by max MP, unlike the HP version and unlike Char. With identical values in both fields those bugs would hide. The fix is to make both places read sEnergyAddCharLevel for the card-level term, and to make the tooltip scale the skill-level percent by max MP. Otherwise the first real heal in the game would show one number and heal another.

The header comment also needs updating so it names the cleric's heal among what the tables hold and drops "heal" from the list of empty tables. The prayer row itself goes into the Skill_Table dictionary after judgment.

One edge case: the MP share depends on max MP. I need to check which max MP each place uses. The tooltip works from the card data's max MP, while battle uses this.MaxMP, which may be much larger. The amounts will therefore legitimately differ between tooltip and battle. The tests have to use each context's own value and not expect one number in both.

The tests should pin the exact sums at skill level 1 and card level 1. The tooltip for her first skill should read HP 40 + 5 + 2 = 47. MP should read 10 + 2 + 10% of her 100 MP + 5 = 27, so it shows "(Healing : +47)(Healing : +27)". In battle, summoning her and firing the skill icon for 2006 should produce an energy number of +117, that is 10 + 2 + 100 (10% of 1000) + 5. Both numbers fail if the card-level term reads the wrong fields, and the tooltip's also fails if it skips the max-MP scaling. A small helper that finds the hand card showing a given text will keep the battle test independent of card order.